The drawing code in this file no longer builds alongside the rest of the library. Sheet names are read through a member spelling the sheet type no longer offers. SelectHelper and EditorControl cannot take members defined elsewhere. The editor-control selection path reports the selected entity's layer and type only when the editor is one particular concrete class. The file should compile again, and any editor that can report layer and type should be told about a hit.

Right now the sheet-series code reads each sheet's name as Paftalar[0].name, and reads it again inside the parallel prefix check. It keeps the part before "PAFT", so "KOLONPAFT-01" gives "KOLON", and it falls back to "BILINMEYEN" when the sheets' prefixes differ. The sheet type probably exposes Name, so both reads have to use that casing. I keep the logic exactly as it is. That includes the known hazard: a name without "PAFT" makes IndexOf return -1, and Substring then throws. Fixing that is a separate job. SelectHelper and EditorControl are declared as plain classes here. The library is being split into partial classes across new files, and some of those files probably add members to these two, so both declarations need the partial modifier. Otherwise the compiler reports a missing partial modifier on these declarations.

In EditorControl's selection routine, the hit entity is passed on through (editor as DrawingEditor)?.SelectedLyrTyp(item). That couples the control to one concrete editor. Any other editor that tracks the selected layer and type is silently skipped. I'd rather cast to a small interface that carries just SelectedLyrTyp. Adding editor-specific branches is the other option, and it only grows. DrawingEditor then has to implement the interface, and I still need to check where that type is declared. The null-conditional call stays, so editors without the method still do nothing. A test should cover three things: the prefix result for matching and mixed sheet names, that a hit reaches SelectedLyrTyp on an implementing editor, and that the returned Secim is still offset by blok.Orjin.